When the calibration file is short or holds a non-positive value, MD2SETUP leaves it open. Calibrating afterwards, which rewrites the file, or running MD2SETUP again from a sequence can then fail. Setup should always release the file, whatever the outcome.

Today MD2SETUP takes a free file number, opens MD2CALFILE for input if it exists, and reads delay and velocity pairs. Any failure sets MD2STATUS to "C". The FileClose call sits only in the branch where the status is still "O". So a file that is missing pairs or has a zero velocity stays open. After that, calibration has to write MD2xp.cal while the handle is still held, and a later MD2SETUP opens the same file again on a new number. Both can error. The fix is to call FileClose right after the read block, before the status check, so every path through the function closes the file. Calling FileClose when nothing was opened (the file-missing case) is probably harmless, but I want to confirm that. I am also switching the existence check from System.IO.File.Exists to Dir, so it matches the VB file functions used around it.

A test should write a calibration file with ten good pairs and then one with velocity 0. It should check that MD2SETUP leaves MD2CALIBRATED False, then run Calibrate and expect it to succeed. Finally it should run "MD2CALFILE=MD2xp.cal : MD2SETUP" as a sequence and expect no message boxes, status "O" and calibrated True.